The in-game dance screen still refers to the old Ellerix-prefixed SDK types: the player manager, the custom-mode controller and the media view. Other parts of the project are moving to the IMI-prefixed equivalents. This screen has to follow so that it builds against the renamed types. That covers the single- and double-player layout setup and the wait-for-video-playback coroutine. Behaviour must not change: the same custom modes, the same layout decisions and the same wait conditions.

Today `ItemInGame` checks `ELLERIXPlayerManager.Instance.isDoublePlayer == 2` to choose the two-player layout. Any other value falls back to single player. It then sets `CustomDance010` or `CustomDance009` through `ELLERIXCustom.Ins`. The playback coroutine spins until `EllerixMediaView.Instance.IsAVProPlaying` when AVPro is enabled. Otherwise it waits until `GameManager.VideoMgr.VideoState` equals `EllerixMediaView.PLAY_STATE.PLAYING`. The same rename is happening in `MenuInGame`, `MenuIdentifyingPlayer`, `GameCaloriesMgr` and the KW device class. Once the old type names are gone, this file will fail to build if I leave it behind.

I'm doing a mechanical rename only: `IMIPlayerManager`, `IMICustom` and `ImiMediaView`. I'm not adding an alias or a wrapper, because the sibling files switch directly. The comparison against 2, the custom-mode indices and both wait loops stay exactly as they are. The enum reference has to move to `ImiMediaView.PLAY_STATE`, because `VideoMgr.VideoState` probably now returns the renamed enum, and a comparison against the old one would not compile. I'm leaving `EllerixUnityUserCalManager` untouched, since the calories file keeps using it. I still need to search the remaining files for leftover Ellerix references to the renamed types, and check any inspector-serialized fields typed with them, such as `SkeCom`. A build is the main check. Beyond that, a quick play-through in both single and double mode should confirm the layout and the wait-for-video behaviour.